Credit notes with payments that have cents fail on the fiscal printer. A cash payment of 50.50 does not go through, and the amount that tops a short payment up to the document total comes out wrong. Adding an eleventh payment crashes instead of being ignored. Also, after the printer object is cleared for the next receipt, payments and fiscal comments from the previous document are still there and can print again. Payments should keep their cents and add up to the document total. Extra payments past the limit should be ignored quietly, and each receipt should start with nothing left over.

In this printer class, `agrega_pagos` stores each amount as `Convert.ToString(lnmonto)` from a decimal, so the text can be "50.50". `aplicar_pagos` then adds the amounts up into an `int lnPagado` using `Convert.ToInt32` on that text. It scales each amount for the printer with `ToInt32(...) * 100`, and the card branch uses `ToInt64`. Any amount with a fraction fails to parse right there. Whole-unit amounts happen to work, which is probably why this has gone unnoticed.

The branch that tops the first filled payment up by the gap between `total_neto_encurso` and the amount paid is broken in two ways. It does `arraypagos[j, 1] += centavos.ToString()`, which joins strings, so "50" and "50" become "5050" instead of adding. It also picks the slot with `!= ""`. A freshly allocated string array holds nulls, not empty strings, so slot 0 passes the test. `agrega_pagos` never fills slot 0, because it starts at 1, but this branch picks it first anyway. I will make `lnPagado` a decimal, parse every amount with `ToDecimal`, and write the top-up back as a real numeric sum. I will pick the slot with `string.IsNullOrEmpty` so null slots are skipped. For the printer amount I will turn the decimal into cents before the `ToInt32`. The card branch gets the same decimal handling. `Convert.ToString(decimal)` and `Convert.ToDecimal(string)` both use the current culture, so stored text reads back the same way under a comma-decimal culture too.

The `== ""` checks in the summing loop and the cents calculation can stay. Null slots reach `ToDecimal(null)`, which gives 0, so they add nothing.

`arraypagos` is `new string[11, 5]`, so the valid rows are 0 to 10. `agrega_pagos` bails out only when `elementospagos > 10`. When the counter is at 10 it goes up to 11 and writes out of range. Changing the test to `>= 10` caps it at slots 1 to 10 and returns 0 for anything past that. This matches the existing promise that extra payments are ignored. The doc comment that says "1 to 11" needs to say 1 to 10. The sibling wrapper in the custom controls library has the same `> 10` guard and the same string-append top-up, so it probably needs the same fix.

`limpiar` here only zeroes the counters, so the old payment strings and `array_comentarios_fiscales` keep their contents. `aplicar_pagos` scans all 11 payment slots no matter what the counter says, so a leftover amount from the last sale would be counted again. Stale fiscal comment rows can also print on the next receipt. I will allocate both arrays fresh in `limpiar`, with the same sizes they already have: 11 by 5 for payments and 100 by 11 for comments. That is simpler than blanking cells one at a time, and it guarantees the null state the `IsNullOrEmpty` checks expect.

For tests, the first case opens a credit note with one item of 100, adds a cash payment of 50.50, and checks that `aplicar_pagos` returns 0. The journal should show the payment sent as the full total in cents, "monto=10000". That proves the cents parse and the top-up adds as a number. The same test then calls `limpiar` and makes eleven `agrega_pagos` calls, each returning 0 with no exception. A second test prints two fiscal comments on one receipt, calls `limpiar`, and opens a new receipt with one comment. It checks that the new comment reaches the journal and the second old one does not.